Scripts can mark a structure part as destroyed, but nothing in the game learns that it happened or why. Scripted sequences need a way to destroy a part with a stated reason (damage or forced destruction) so listeners can react. They also need a stable way to identify the part by its entity.

Today the part's only destruction entry point is SetDestroyed(Entity destroyedBy). It sets the save state to SalvageableChangedEvent.SalvageableState.Destroyed, ignores the entity it is given, and raises nothing. A script that wants to blow up a part, and systems that should respond such as UI, logging or follow-up effects, have no signal to hook into. They also cannot tell a damage kill from a scripted one. Scripts that look up a part's system data also need the part's entity under a name they can rely on, so I'll expose Entity read-only as Identifier.

I'll add DestroyPart taking a DestructibleDestroyedEvent.DestructionReason. It sets the same Destroyed save state as SetDestroyed, then gets a DestructibleDestroyedEvent from Services.Events, fills in Part and Reason, and raises it synchronously. I'm leaving SetDestroyed alone rather than changing its signature, because existing callers probably depend on it staying quiet. I'm also leaving the stray summary comment above the new members as it is. A test should check that after DestroyPart the save state is Destroyed and that one event arrives carrying this part and the given reason. It should also check that the released event resets Part to null and Reason to Damage.